The network frame writers in this entity class hard-code the bit widths of their message headers. The frame-type tag is written as 4 bits and the entity class as 5 bits, and a couple of the type values are bare numbers. These widths are meant to be shared with the reader and with other entity classes. If the protocol ever grows past 16 frame types or 32 entity classes, these writers silently fall out of sync and corrupt the stream. I want every message header in this class to take its widths from the same source the rest of the protocol uses.

Right now writeNetFrameInit, writeNetFrameDelta, writeEntityDeltaPredictionUpdate, the reliable-fields envelope and the killed-player loop each start with writeBitUnsignedValue(type, 4). The init message also writes its entity class, 17, with a literal width of 5. The entity id that follows already uses Entity.numEntityIdBits, so the id is handled the shared way while the frame tag and class are not. The reader has to agree on those widths bit for bit, so any literal here is a second copy of a protocol constant that can drift.

I'll replace the 4 with numNetworkFrameBits and the 5 with numEntityClassBits. I use them unqualified, which probably means they live on a base class this type inherits from. I need to confirm that, and confirm their values currently equal 4 and 5, so the wire format stays the same today.

Where a networkframe enum already names the message, I'll use it. That is (uint)networkframe.entityInit for the init and networkframe.entityDelta for the delta. I still need to check that entityInit is 4 and entityDelta is 5 in that enum, otherwise the change alters the protocol. Types 9, 11 and 12 stay as literals for now. I'm not sure the enum has members for reliable fields, prediction update or killed player, and I'd rather not invent names. The class value 17 also stays literal for the same reason.

The reading side, and any other entity class with its own hard-coded widths, probably needs the same treatment. I'll look for them.

A good test writes each of these messages and reads back the header. It should assert that the tag occupies numNetworkFrameBits, that the init's class field occupies numEntityClassBits, and that the decoded values match. It should also compare the byte output against the current encoding while the constants are still 4 and 5, so no wire change slips in.